The alert shown when closing the variants panel wraps its Cancel and Confirm handlers in redundant `new Action(...)` wrappers before handing them to `Command`. This is noisy and inconsistent with idiomatic command setup. The handlers should be written directly as lambdas, with no change in behaviour.

Right now `alertPopUpViewModel.CloseCommand` and `ConfirmCommand` are each built as `new Command(new Action(() => { ... }))`. `Command` already has a constructor that takes an `Action`, so the compiler can turn a parameterless lambda into that delegate by itself. The explicit `new Action(...)` adds nothing but `new Action(` before each lambda and an extra closing parenthesis at the end of each block. I drop that wrapper and pass the lambdas straight in. Cancel still only calls `PopUpManager.ClosePopUp()`. Confirm still closes the popup, updates `RicercaModel.CollegamentiModel.Articolo` where needed, and calls `CloseVariantiPanel()`.

One thing to check is overload resolution. `Command` also has an `Action<object>` overload, but a parameterless lambda can't bind to it, so the `Action` overload is picked without ambiguity. Since the runtime behaviour doesn't change, existing tests of the cancel and confirm paths should pass unchanged. Any other `new Action` wrappers elsewhere may deserve the same cleanup.